The collision and hazard code in AnimationController, and the entity members it calls, use names that say nothing: byk(), ju(…), __nbc90cbdb62de0ab38e420e48(), __ne90e98a6dc39435af877e96b(…). To follow what happens when the ship touches a hazard, lands on a fan or boundary, or when a cannon ball hits a turret, a reader has to jump into Enemy or IOptionTarget just to learn what each call means. Give these members descriptive names so the collision logic reads on its own. Gameplay must not change: every collision, bounce, landing and hit has to behave exactly as it does now.

AnimationController does most of the ship-versus-world and cannon-ball-versus-turret checks. Right now every one of them goes through members whose names carry no meaning. byk() returns an entity's AxisAlignedRectangle Collision. ju(controller) stores the controller on a freshly spawned entity. __nbc90cbdb62de0ab38e420e48() returns !IsAlive. __ne90e98a6dc39435af877e96b(ship) is the hazard response, which on Enemy throws the ship up and away. byj() returns the Visual sprite. The logic is fine. The trouble is only that a call like c.__ne90e98a6dc39435af877e96b(draggo) inside the hazard loop cannot be understood without opening Enemy.

The fix is a rename and nothing else. byk becomes GetCollision, ju becomes SetAnimationController, the long-named bool becomes HasDied, the hit method becomes HitShip, and byj becomes GetVisual. Enemy's private ReAndPosition(string) becomes CreateVisual, which matches its doc comment about building the sprite. I could have swapped the getters for properties, since Collision and Visual are already members. That would change the shape of IOptionTarget and every implementer, though, and it would mix a structural change into what should be a pure naming pass. Keeping them as methods with the same signatures keeps this mechanical and easy to review.

The interface is where the work spreads. IOptionTarget declares byk() and the hit method, so both get renamed there, and every implementer has to follow or the project won't compile. Enemy covers its subclasses, but anything implementing IOptionTarget directly still needs a look. The call sites also live outside AnimationController. GameplayScreen checks mShip.CollidesWith(mExit.byk()), and Rope.nk calls ship.byk(), so both need updating. I'll also have to search the rest of the project for byk, ju, byj and the two long names, since other files may reference them. Names that stay unclear but aren't part of this pass, like cbw(), cnt() and nk(), I'll leave alone rather than guess at what they mean.

There is one edge case to watch. Nothing may change order or semantics, especially in the fire-target loop. That loop re-checks fireTargets.Count > i before calling HasDied, because removals can shrink the list during iteration, and that guard has to stay untouched. The same goes for the reverse iteration over hazards and the fan handling, where a successful CollideAgainstBounce copies the fan's XVelocity onto the ship. HasDied must still return !IsAlive, and HitShip must keep the same velocities it sets now. Any reflection or string-based lookup of these method names would break silently, so a search for quoted occurrences is worth doing too.

For tests, the main guarantee is that the build succeeds, with no stale names left on the interface. Beyond that, a few behaviour tests should pin the results down. A ship overlapping a hazard ends up with the YVelocity and sign-dependent XVelocity that HitShip sets. A dead entity reports HasDied as true. A spawned actor's controller is set after spawning. Landing on a boundary or polygon still flags the ship via SetOnBoundary or SetOnPolygon.